When perks that add hitpoints are activated partway through a round, the heal at the end of a getaway still stops at the car's hitpoint ceiling from the round's start. The car should heal up to the current maximum, including the perks' extra HP, and no further.

Today `Hitpoints` records `maxHP` in `Awake` and, for the player's car, again in `SetupHP` from `UpgradeManager.Instance.getMaxHP()`. `GainHP` then clamps to that stored value. Perks activated later in the round raise the upgrade manager's max HP, but the car's ceiling stays where it was, so repairs fall short. I don't want to refresh the stored `maxHP` from every place a perk is activated. Instead, the player's car should read the upgrade manager's value at heal time. Enemies keep their stored maximum, so I'll mark the player's car in `SetupHP` and pick the cap based on that flag.

One edge case is the extra-life repair in the driving test. It probably happens before the perks are reset, so `hp` can end up above `getCurrentMaxHP()` afterwards. That assertion should become "at least" rather than an exact match.

The heist test should activate every item in the deck, wait for the getaway to end, and check that hp equals `getCurrentMaxHP()` exactly. It should then confirm the car is still mortal past the extra life. The first big hit should not end the game, and the second one should.